A quote in "PENDIENTE APROBACIÓN" can currently be moved to "ENVIADA" through the generic status-change endpoint by anyone holding the approvals permission, which bypasses the dedicated approval flow. Pending quotes should reach "ENVIADA" only by being approved through that flow.

Right now the status-change action already rejects requests that try to approve or reject through it, pointing the caller to the advanced-gate endpoints. After loading the current header with `_repo.GetDetalleAsync`, it only checks that, for a quote in "PENDIENTE APROBACIÓN", the user has `CRM.Aprobaciones`, and otherwise returns Forbid. So an approver can send a pending quote straight from here and skip whatever the approve endpoint does. The existing comment even says pending quotes "can only be sent or cancelled" by approvers, which is the gap.

I'll add a guard before the permission check. When the current status is pending approval and `nuevoEstatusLower` is "ENVIADA", it returns the same BadRequest message used for approve/reject. That keeps the response consistent, and it applies even to users who hold the permission. Putting it first means non-approvers get the clearer BadRequest instead of Forbid for this transition. Cancellation by approvers stays allowed. A null header skips both guards, as before. I also need to check that `nuevoEstatusLower` really holds an uppercased value, because its name suggests lowercase, and the "ENVIADA" comparison depends on it. Tests should cover three cases: pending→ENVIADA with the permission returns BadRequest, pending→cancel with the permission still passes, and pending→cancel without it still gets Forbid.